The Config page's web server form has two faults. When the HTTP port entered is rejected but the HTTPS port is fine, the HTTP error message disappears, so the user gets no feedback about the bad port. And the alert time span list offers "8 hours" but actually stores and matches 240 minutes, which is four hours. Port errors should always be reported, and "8 hours" should mean eight hours.

In the form handler, rStr holds the message from parsing the HTTP port, probably coming from the earlier ParseListenPortStr call. The HTTPS port is then parsed into the same rStr, so a valid HTTPS value resets it to null and the HTTP complaint is lost before the page can show it. I give the HTTPS parse its own sStr, test sStr for the HTTPS assignment, and then set rStr to rStr ?? sStr. That way the HTTP message wins if both fail, and the HTTPS message still shows when only it is bad. I leave the HTTPS parse's third argument, WebServer.ListenPortHTTP, unchanged. Its role is unclear, but it is probably there so HTTPS cannot take the HTTP port. The web server setters now start only one delayed restart for several changes, so setting both ports in one post should be fine.

The "8 hours" option uses 240 both as its value and in the selected test. I change both to 480. A stored AlertTimeSpan of 240 then matches no option, and the browser will probably select the first one, 10 minutes. Whether old values should be migrated still needs a look. Tests should post a bad HTTP port with a valid HTTPS port and expect the HTTP error in the reply, with only the HTTPS port changed. A second case should post a valid HTTP port and a bad HTTPS port. A third should set AlertTimeSpan to 480 and check that the 8 hours option carries value 480 and is selected.